When a dispatcher event is created without an explicit time, its recorded UTC time and offset come from the machine's local clock treated as if it were the configured zone's local time. On hosts set to a different zone, events get wrong UTC times and offsets. They should reflect the real current instant.

Right now the constructor takes DateTime.Now, which is the host's local wall-clock time. It then passes that value to m_TimeZone.GetUtcOffset and m_TimeZone.ToUniversalTime as though it were local time in m_TimeZone. When the server's zone differs from the configured one, the conversion reinterprets the wall-clock reading in the wrong zone. That shifts m_EventUtcTime by the difference between the two zones, and it can also pick the wrong daylight-saving offset for m_EventUtcOffset. A round trip through local time is also ambiguous around DST transitions.

The fix is to anchor on DateTime.UtcNow and store it directly as m_EventUtcTime. I convert it with m_TimeZone.ToLocalTime only to get the zone's local time, and that local time is what I feed to GetUtcOffset, still measured in whole minutes. I'm not keeping the local-then-ToUniversalTime path, because converting back and forth is exactly the source of the error. The overload that takes an explicit eventTime probably needs a similar look. A test should fix m_TimeZone to a zone unlike the host's and check that m_EventUtcTime is close to DateTime.UtcNow and that the offset matches that zone's offset.